The static Commands class exposes more than it needs to. Click, Type, Key, Wait and ActiveObjects are public even though they are only helpers behind the text commands the class handles, which invites other code to lean on them and makes the class's real entry points hard to see. It also keeps a one-line wrapper that only turns JVars.pActiveWindow into a string for the scene dump. Trim the class so only what outside code truly uses stays public, and drop the needless wrapper. Command behaviour and the dump's text must not change.

Commands is a static class that carries out text commands: clicking an object by path (or the empty screen) and letting half a second pass, typing into the selected field, pressing a key for one frame, waiting a number of seconds, and dumping the scene's labels, sprites and clickables. The per-command methods and the ActiveObjects walker are all public, yet each one probably exists only to be reached through the class's own dispatch. Public access advertises them as an API that other code could start calling, and that ties their signatures and messages in place. The same goes for the JVarsWindow helper, which does nothing but call ToString on JVars.pActiveWindow for the header line.

I make the five methods private and put JVars.pActiveWindow straight into the string concatenation. Concatenating with a string calls ToString anyway, so for a value such as an int the header reads exactly as before. If pActiveWindow were a reference type and could be null, the old code would throw while the new code would print nothing, so I still need to confirm its type; I expect it is a plain number. I keep the methods rather than folding them into the dispatcher, because each one has its own argument checks and messages, such as "no text field is selected" and the key usage hint, and keeping them separate keeps those easy to read. This fits the wider tidy-up elsewhere, where scene-building fields like BossChoices and DesksPerOffice lose public access too.

The risk is a caller outside the class. I still need to search the project for Commands.Click, Type, Key, Wait and ActiveObjects. The compiler will flag any such use, and each one must either move to the public entry point or show that a method has to stay public. A test should run each command through the normal entry point and check that the replies are unchanged, including the "clicked" and "pressed" messages, and that the dump's first line still reads "Scene …, window" followed by the window number.